When the return (henrei) form opens, the saved HenreiFilePath from position.ini never appears in TextBox1. The box shows blank padding instead of the stored path. The box should show exactly the saved path, with no leftover buffer characters, so users don't have to browse to it again every time.

The load code fills tmpStr with 1024 spaces and passes it to DRSGetProfileString, then copies tmpStr into TextBox1. The helper takes Gstr ByVal, so whatever it writes into its parameter never reaches the caller. tmpStr stays as 1024 spaces, and that is what the box shows. The fix is to make Gstr ByRef so the value flows back. I'm not adding a separate return value, because the function already returns an Integer, probably the length, and existing callers expect the buffer style. The body probably fills the buffer API-style, so the text ends at a null terminator followed by leftover padding. That is why TextBox1 takes only the part of tmpStr before the first vbNullChar.

If there is no null in the string, Split returns the whole string, and a missing key should still give an empty box. Changing the parameter to ByRef affects every caller of DRSGetProfileString. Those callers still need a look to check that none relies on its argument staying unchanged, and that none trims the result some other way. A test should set HenreiFilePath in position.ini and check that TextBox1 holds exactly that path. It should also check that a missing key gives an empty box.